The "New from Informatica repository" path in the main window has no test that drives it end to end through pmrep. We need a test that runs it against a stub pmrep, so that we know three things still hold. A bad repository name shows pmrep's error and leaves the connect dialog open. A valid repository lets the user choose a folder and a mapping. The chosen mapping's ports then end up on the page. Without this, regressions in the export flow go unnoticed.

The test class already has a harness for UI tests. WithMainWindow opens the main form. DialogScript feeds scripted actions to each dialog in order, and helpers like Answer, ChooseMapping, ChoosePorts, Find and PageOf cover the later steps. What is missing is coverage of Handle_tsmiFileNewInformatica_Click with a real process call. I point clsAppSettings.Application_PmrepPath at a stub pmrep.exe built under a stubs folder. I find it by walking up from AppDomain.CurrentDomain.BaseDirectory. That relative path only works if the stub project builds to net48 Debug at that location, which I still need to check.

The first dialog step is the repository chooser. I type "NOPE" and click connect, then assert the form is still visible. Next I switch to "REP_DEV", connect, pick the "SALES" folder, select the m_LOAD_CUSTOMER item in lvwObjects, and press OK. The failed connect probably raises a message box. Answer(DialogResult.OK) dismisses it, and script.Seen[1] should carry the stub's text "[NOPE]: the repository does not exist". After that come the mapping and port choosers. I would rather drive the real pmrep path than fake the exporter, because the point is to check how the process output is parsed.

Application_PmrepPath is a global setting, so I restore it in a finally block. That way other tests keep the original value even if an assertion fails. After the run the test pins down two results. A shape "<DW_CUSTOMER.CUSTOMER_ID>" exists on the page. The mapping name appears either in the window title or in the nested shape text.